The updater is fragile when it updates the lib folder. If the downloaded lib archive is corrupt, the existing lib folder is deleted before extraction fails, and the user ends up with no library files at all. Errors during the update are swallowed silently, so the user never learns why it stopped. The updater should leave a working lib folder in place when the new one can't be unpacked, and it should show failures to the user.

In the IncludeLib branch the code calls filehandler.RemoveFolder(galsaVelLibPath) first and only then tries TryExtract on the lib archive. A "not a zip" payload therefore wipes the folder and puts nothing back. I'll treat the lib archive the way the code already treats the DLL archive: extract into tempFolder first, and only if TryExtract reports success remove the old folder and extract into galsaVelLibPath. That costs a second extraction, but it means the old jars, such as stale.jar, survive a corrupt download. The per-entry extract helper needs a related fix. With overrideFiles false, ExtractToFile throws if the file already exists, so I only call it when overriding or when the target is absent. The outer catch that currently drops the exception will show e.Message in a MessageBox instead. I'll also close the version reader before parsing the versions so the file handle isn't held.

The download-completed handler elsewhere should report e.Error, and the FTP download should copy the raw bytes rather than go through a text reader, because that corrupts binary zips. The tests should check several things. With a corrupt lib.zip the lib folder keeps stale.jar alongside the new d64.dll. A binary file comes through FTP byte-for-byte. A failed download shows an OK dialog and does not request lib_versions.txt.